In the dialog's download and upload button handlers, typing something that is not a valid number into the slave address, password, timeout or max file size box throws an unhandled exception straight out of the click handler. Examples are an empty box, letters, a negative value, a number too large, or a password with a "0x" prefix. The user gets a crash or an error dialog instead of useful feedback. Invalid input should instead produce a plain message explaining the problem, and nothing should be transferred. Valid input should behave exactly as it does now.

Both btDownload_Click and btUpload_Click begin by reading four text boxes with UInt32.Parse. They read tbSlaveAddr, tbPassword (as hex through NumberStyles.HexNumber), tbTimeout and tbMaxFileSize, and multiply the max file size by 1000 to turn kB into bytes. None of this is guarded. The comment in the download handler already says that Parse throws on empty, non-numeric or out-of-range text and that the exception leaves the handler. That is the problem: a typo in any box sends a raw exception out of a WinForms event handler.

Parse throws two exception types here that I want to handle. FormatException covers empty text, letters, or a "0x" prefix on the password. OverflowException covers values outside the uint range, including negative numbers like "-1". I plan to wrap the four parses in one try block and catch exactly those two types. Each catch shows ex.Message in a MessageBox and returns before the file paths are read or any transfer starts. I'm not switching to TryParse, because that would throw away the framework's message text and I would have to write a separate message for each box. I'm also not catching Exception, because that could hide real bugs. To make this work, the four locals are declared before the try and assigned inside it. Both catches return, so the compiler's definite-assignment check still passes for the code that follows.

The two handlers parse the same four fields in the same way, so both get the same treatment. I'll rewrite the download handler's leading comment so it describes the new behavior: the error is shown and nothing is transferred. The other comments stay with their parse calls. MessageBox needs System.Windows.Forms, which this form very likely already imports, but I'll confirm the using directive before building. I could pull the parsing into a shared helper. For now I'll keep the change local and not restructure the form.

A test should check several things for both buttons. An empty slave address, a non-numeric timeout, "0x1A" as the password, and a value beyond uint range in any box should each show a message and not start a transfer. A valid set of inputs, for example password "1A" and the default sizes, should still reach the transfer with the same parsed values as before.